File dialogs opened through the shared AskFile helper skip whatever behaviour AskFileName adds, so they act differently from the model-join dialog, which calls AskFileName itself. All file prompts should go through one consistent path. Motion loading should also reuse the common motion-setting step instead of repeating it.

Right now AskFile sets a default model filter and then calls dlg.ShowDialog(this) directly. The JoinPmxModel menu item does not use AskFile. It builds its own OpenFileDialog, calls this.AskFileName(dlg), and copies out the path. So there are two ways of asking for a file, and only one goes through AskFileName. I want AskFile to call AskFileName, and I'll update its doc comment to say so. JoinPmxModel can then collapse into AskFile with its PmxPmd filter. That filter is non-empty, so the default PmxPmdX filter will not replace it. I also need to confirm that AskFileName returns true only on OK, so callers behave the same as before.

In the VMD load path, the catch block after FromFile stays as it is. The three steps that assign this.Vmd, call Motion.SetVmd, and run SetFrame(this.Frame) should become one call to SetMotion(vmd), as long as SetMotion does exactly those steps. A test should check that cancelling any AskFile dialog never runs the action, and that loading a VMD still refreshes the current frame.